A video's drawing view box has to be worked out from the video's size, and that calculation needs test coverage. The box should always be 100 wide. Its height should follow the displayed aspect, meaning the pixel aspect ratio is taken into account, so drawings line up with anamorphic and portrait footage. A video with no known size should fall back to a 16:9 box.

The view box logic sits in a static helper. It takes MediaProperties and returns a Rect2 at the origin, ViewBoxWidth (100) wide. The height is 100 × Height / (Width × PixelAspectRatio). A pixel aspect ratio that is not positive counts as 1.0. A null properties object, or a width or height that is zero or less, returns 100 × 9/16. This is pure arithmetic, so a parameterized Theory in the existing session test class fits better than several separate Facts.

The cases I want to pin down, checked to two decimal places, are these. 1920×1080 at PAR 1 gives 56.25. 1440×1080 at PAR 4/3 also gives 56.25, which proves the pixel aspect ratio is actually applied. 1080×1920 gives 177.78 and covers portrait. 0×0 falls back to 56.25. The width should be asserted as 100 in every case. I still need to look at whether the test namespace already imports Renmevik.Model.Session. The MediaProperties and Rect2 types are written fully qualified to avoid clashes.